The chat response handler still refers to the old chat message type names and to a friend-type enum nested in FriendsManager. The rest of the client, including the friends list and the new guild screen, now uses the shared chat type names (Private, Guild, GuildPrivate) and the FriendTypes values from the shared serialization utilities. Bring the handler in line with those shared names, with no change in behaviour. Private messages should still appear only from confirmed friends while in the world, and guild channel and guild private messages should still reach the guild view.

Today the handler switches on evt.Response.MessageType using MESSAGE_TYPE_PRIVATE, MESSAGE_TYPE_GUILD and MESSAGE_TYPE_GUILD_CHAT_REQUEST. In the private branch it checks player.FriendType against (int)FriendsManager.FriendType.FRIEND. Other code now uses different names. The friends UI calls GetFriendsByType with FriendTypes.Friend, WaitForAccept and WaitForApprove, which it gets through a using static of FensaRo.Garrison.Utils.MySqlSerialization. The guild view sets its chat to MessageType.Guild and MessageType.GuildPrivate. That leaves this handler as the one place still on the old spellings, so it is probably the piece blocking the build or holding the old enum in place.

The fix is a rename and nothing more. I add the same using static import that the friends UI uses, so FriendTypes resolves without qualification, and I map the three cases one for one. The guild chat request case becomes GuildPrivate, because the guild view pairs that value with its per-member private channel. I keep the int cast in the friend check, since FriendType on PlayerInfo is compared as an int. I considered qualifying FriendTypes in full or adding aliases for the old names, but the sibling file already uses the using static form, and keeping both names would just let them drift apart again.

I am not changing any branch logic. The self-echo check against ProfileManager.Instance.MasterId stays as it is. So do the OverallStage.WORLD gate and the guild private case that has no self-check and relies on GetMember. A test should cover four things. A private message from a Friend in the world updates the friend view and notifications. A private message from someone in WaitForAccept or WaitForApprove is dropped. A Guild message is handled. A GuildPrivate message from a guild member reaches the guild chat. Any other uses of the old FriendsManager.FriendType still need a look.